The level screen tests do not start a level the way the game does. Each test loads the Game scene, opens the game window itself and then calls the level start by hand. The real startup runs from the scene's board view and the GUI starter. Because of this, the tests can pass while the real startup path is broken, and each test repeats the same setup.

The tests should prepare the level data, load the Game scene, and let the scene start the level, its camera, its ads and its game window as it does in play. Existing assertions must still hold.

Today the game variant of BuildScene builds a thin scene. It has a GameCamera object carrying Camera, GameCamera and tk2dCamera, a bare CandyFieldView, and an inactive-then-activated Ads object with AdColonyManager. The tests then do the rest themselves. OpenLevel calls Application.LoadLevel("Game"), steps, sets GameplaySettings.Level, sets up the level model, opens WindowGame and calls LevelController.StartLevel. The booster test and the level 9 tutorial test repeat the same sequence inline. So the path a player actually goes through never runs under test. In that path the board's view starts AppModel.LevelModel's level, the camera and the ads, and the GUI starter opens the level screen.

My plan is for the built scene to behave like the real Game scene, so loading it is enough. BuildScene will open WindowGame on the manager at the end, as the GUI starter does. The CandyFieldView then has to be able to start the level for real, which means its dependencies must exist. I'll add an AudioManager, since starting a level probably plays sounds. I'll give the game camera a real placement: position z of -10 and an orthographic size of 8, so fitting the board to the view has sane numbers. I'll also put a FieldBackBuilder on the field object, because the view probably builds the board background through it. That builder needs its prefab fields filled. I'll set them by reflection from Resources under Prefabs/Field. Most field names match their prefab names, except CellPrefab, which maps to CellBack. I'll encode that as "field:resource" and split on the colon. The odd spellings ConerInner and HorisontalLine must match the public field names exactly, or GetField returns null and SetValue throws. GetField is called without binding flags, so those fields must be public fields.

Ordering is the main edge case. Loading the scene now starts the level, so GameplaySettings.Level and LevelDataLoader.SetupLevelModel must run before Application.LoadLevel, not after. OpenLevel sets the level and model, loads the scene and waits 1.5 seconds. Since it no longer holds the controller StartLevel returned, it finds the LevelController with FindObjectOfType and returns its GameStateController. The level 9 tutorial test can then just call OpenLevel(9) and look up the LevelController the same way.

In the booster test, the manual WindowGame open and the later manual StartLevel call both go away. That test already sets up level 2's model before loading and then steps twice. It expects PopupTask to be shown with the move limit, lives to have dropped by one, the popup to be gone after 1.5 seconds, and the target labels to read "Moves" and the move limit. All of that should now come from the scene's own start. If the scene also started the level, a second manual StartLevel would likely double the start and could take a second life, so it has to go.

The Ads object stays as it is: created inactive, given a zone id by reflection through the private _androidZoneId field, then activated. The UI side is unchanged apart from keeping the WindowManager in a local so the game branch can open WindowGame on it. The menu scene still returns early before any of the game objects are made.

The tests should pin down several things. Loading Game after preparing a level yields a running LevelController and game state without any manual start call. PopupTask appears and lives drop exactly once. The WindowGame labels reflect the model's move limit. The level 9 tutorial shows, with the pause button's collider disabled. If a field name is wrong, building the scene fails loudly, which also protects this setup.